Opening the main menu resets the camera axis settings: whatever inversion the player chose goes back to the defaults each time the menu loads. The menu should keep the stored axis choice, show it in its labels, and leave it in effect for the level afterwards.

In Awake, the menu script tests usadoejes. That flag is only set by the axis buttons in Update, so at this point it is always false. The code therefore always takes the first branch and writes 100 and -100 into "elejex" and "elejey". Only after that does it read ejex and ejey back. As a result, every visit to the menu replaces the player's saved axis values. The game-scene script already decides this with PlayerPrefs.HasKey("elejex"), so I'll use the same approach here. I'll read the stored values first, with 100 and -100 as fallbacks, then set usadoejes from HasKey. The existing branch then writes the defaults only when nothing is stored, and otherwise writes back what it read.

I'll add the same fallbacks to the game script's reads so a first run without prefs gets consistent values. The test should visit the menu after the axis has been inverted. It should check that AxisXLabel reads "joy horizontal -" and that "elejex" is still -100. After that it should load the level and confirm the camera still turns the other way.